Starting a camera acquisition can hang the caller for good. If the camera's device task never runs its start step, for example because the device is not Ready when the task comes up, the caller that asked for the acquisition waits forever and never learns why. The call should come back once the device has gone idle, with whatever error the device reports. Separately, when new camera and storage settings are applied, the device's pending user settings keep the old values. They should follow the settings that were just applied.

Right now AcquireStart calls result.AcquireStartFinished.Wait() with no timeout. AcquireTask sets that event after Driver.AcquireInitialize returns, or when it fails its voxel check. The comment there already warns that any earlier return must set it too. A task the device thread skips because the device is not Ready never reaches AcquireTask, so nothing signals and the caller blocks. I could try to set the event on every skip path, but that logic probably lives in the shared device task runner and not in this class. Instead I'll poll on the caller's side. I'll wait in 100 ms slices. Between slices I'll call WaitReady(0). If it returns anything other than the "Device was not ready within the specified timeout." error, the device is idle. If the event is still unset at that point, the task will never signal, so I return that WaitReady result. I check IsSet again after WaitReady to cover a task that signals in between: in that case the loop exits and the normal result.Error path runs. I'll also soften the comment in AcquireTask, because a missed signal now delays the caller instead of hanging it.

When settings are applied, CurrentCameraSettings and CurrentStorageSettings get updated but _pendingDeviceUserSettings does not. Anything that later persists the pending settings would probably write stale values. I'll set its CameraSettings and StorageSettings to the same objects. This assumes it is non-null at that point, which still needs a look.

A test should queue an acquisition while the device is not Ready and check that AcquireStart returns with the device's error instead of blocking. It should also check that a normal start still returns the driver's initialization error.